The disk volume helper breaks on volumes that have no drive letter. Reading VolumeLabel on such a volume builds a drive path from a null letter and fails instead of simply returning null. Sorting a list that holds two or more unlettered volumes is inconsistent, because each one claims to sort after the other. On 64-bit processes, walking the disk extents of a volume can fail or read the wrong memory. Volume enumeration should work on every volume and in both bitnesses.

Today the VolumeLabel getter builds a DriveInfo from LogicalDrive plus a backslash whenever nothing is cached yet. When LogicalDrive is null, that path is only a backslash, or DriveInfo rejects it, so the property throws or reports the wrong drive. The intended rule is that an empty label is never cached and the getter returns null. A volume without a letter should therefore skip the read and return null. I add LogicalDrive != null to the guard and update the comment.

In the extent loop, the address of each DiskExtent comes from tempInPtr.ToInt32(). In a 64-bit process, ToInt32 throws when the pointer does not fit in 32 bits. ToInt64 works for both bitnesses, so I switch to it. The offset stays as it is: the size of a long, for the 8-byte start of the array, plus i times the size of DiskExtent.

CompareTo returns 1 whenever this.LogicalDrive is null, even when the other volume is also unlettered. Comparing a with b and then b with a gives 1 both times, which breaks the contract that sorts rely on. Two unlettered volumes should compare equal, so the result becomes 0 when both letters are null. The other cases stay as they are: lettered volumes come first and compare ordinally.

Tests should cover four things: VolumeLabel returns null for an unlettered volume, CompareTo is antisymmetric, two unlettered volumes give 0, and a mixed list sorts with lettered volumes first. Other callers of LogicalDrive probably assume it is non-null and still need a look.